When this timeline clip pauses the director and the director is later resumed, the clip pauses it again straight away, so the playhead cannot get past the clip. It should hold the playhead once, let it continue after resuming, and pause again on the next real entry.

Right now OnBehaviourPlay clears didPlay every time it runs. When the clip pauses the PlayableDirector, Timeline probably calls OnBehaviourPause. Resuming probably calls OnBehaviourPlay again, which clears the flag. The clip then treats the resume as a fresh entry and fires DoPlay again. The same reset exists in the sibling time-machine behaviour, so both need the same fix.

I want to clear didPlay only when the playhead actually leaves the clip. The callback for that is OnBehaviourPause, and I only clear the flag if director.state is still Playing there. A pause that comes from the director stopping leaves the state not Playing, so the trigger stays used up. I also guard against a null director, because OnBehaviourPause could run before OnBehaviourPlay has set it. The DoPlay comment should then say that the trigger lasts until the playhead leaves the clip.

A test should cover three things. The director pauses on entry. After it resumes, the playhead moves past the clip. Moving time back before the clip and playing pauses it again at the clip start.